Several local names in the conversion action say something other than what they hold. The retry limit taken from the conversion settings is named as if it were a query. The parsed page range is called image info in one method and exif in two helpers, even though those helpers check and trim PDF pages. Anyone reading the retry loop or the page-pruning code has to work out what each value really is. Please rename these so each name matches its content. This is a readability cleanup only: conversion behaviour, retry counts, log output and page pruning must not change.

The retry section reads its limit from ConversionSettings.GetMaxThreads() into a local called retriesQuery. That value bounds the loop, which runs while i is at most the limit and outerBreak is false. It also goes into the progress message passed to convUpdate on each attempt after the first, and into the warning logged when an attempt throws, where it is printed plus one as the total attempt count. Nothing queries anything, so the name misleads. maxRetries says what the number does inside this method. The settings method it comes from has a thread-related name, and whether that is the right source is a separate question I leave alone. I only rename the local.

The metadata path has the same issue. ApplyPdfMetadataToImages stores the result of PageRange.ParseDetail in imageInfo when final is true, and null otherwise. It then passes that value to SetImageExifInfo, whose parameter is called exif, and SetImageExifInfo passes it on to CheckEmpty, whose parameter is also called exif. The type is PageRange throughout, and the code uses it only for GetPages, Contains and ToString. The comment above SetImageExifInfo already says it removes pages outside the range. I am renaming the local to pageRange and both parameters to range so the names match the type and the comment.

I thought about also renaming SetImageExifInfo, since its name fits what it does no better than the old parameter names did. That would widen the change from local names to a private method signature. Its call sites are probably only in this file, but I would need to check that, and the task is about readability of locals and parameters. So I keep the method names as they are and limit the change to locals and parameters, which cannot affect anything outside their methods.

The rename must cover every use in each scope, or the code will not compile, or worse, it will silently refer to something else. In the retry loop that means the loop bound, the convUpdate format arguments and the logger.Warn concatenation. In ApplyPdfMetadataToImages it means the early-return check, the null check before SetImageExifInfo, and the argument passed to it. In CheckEmpty it means the GetPages call and the ternary inside the exception message. In SetImageExifInfo it means the CheckEmpty call and the Contains test in the backward page-deletion loop. The StringResources.Lookup identifiers, the CultureInfo.InvariantCulture formatting, the order of the string parts, and the +1 arithmetic all stay as they are. Log and progress text therefore comes out the same.

One oddity stays as it is. CheckEmpty calls GetPages on its parameter before the exception message checks that same parameter for null, so that null check can never matter. Its only caller path checks for null beforehand anyway. Changing this would change behaviour, which this cleanup should not do, so it deserves its own look if anyone cares.

Since no behaviour changes, no new test is needed. Existing coverage should still pass unchanged. If there are tests around retries, they should still see the same number of attempts and the same attempt counts in the warning and progress strings. Tests of the final-conversion path should still find that pages outside the parsed range are deleted, and that an empty page set still raises InvalidDataException with the same message. A clean build is the main check that every reference was renamed.